After the download menu opens, the tutorial is supposed to wait until the download has actually finished before it continues. Right now it does not wait for that, so it can run ahead of a download that is still in progress. It should hold until the download menu reports that it is done.

The wait step's predicate, LJMOKEHGAHJ, returns !Owner.downloadPending. Despite its name, downloadPending is the flag that the download menu's finish callback sets once the download is complete. So the predicate is true while the download is still running and becomes false when it finishes. That is the reverse of what the wait needs. Step 1 already reads the flag correctly: when it is set, DestroyAllMenu, Show and FadeIn are skipped because the download is already done. The step 1 comment has it backwards, though, because it describes the flag as "pending".

I'll make the predicate return the flag directly and reword both comments to say what the flag really means. Renaming the field, or flipping its meaning where it is set, might read better. But that would also change step 1 and any other code that reads the flag, which I still need to check. Fixing only the predicate keeps the change small. One edge case: if the flag is already set when step 1 runs, the menu is skipped and the wait in step 2 should pass at once.

A test should check three things:
- The predicate stays false until the finish callback fires.
- It turns true after the callback fires.
- Step 1 skips the menu setup when the flag is already set.